GitHub Enterprise accounts cannot be used where the app expects a generic source control provider, as Gitea and Bitbucket now can. Repository-level API calls for Enterprise also cannot use the GitHub App installation for the repository's owner. Enterprise should work with the shared provider handling and make per-repository calls as the installation against the account's own server.

GitHubEnterpriseService extends GitHubServiceBase and implements only IGitHubEnterpriseService. Its existing API factory builds a GitHubApi from the account's stored access token, the resolved baseUrl and the SkipSslCheck flag. Other providers, Gitea and the Bitbucket service, are being placed under ISourceControlProvider, so Enterprise needs that contract and IGitHubApiService too. I'll override the base GetApi(Account, string repositoryName). It reads the authorization settings, takes the owner as the part of repositoryName before the first slash, and asks GetInstallationToken for that owner. It then builds a GitHubApi with the installation token, the server Url followed by "/api/v3/", and SkipSslCheck. A user token won't do here, because repository calls should act as the installation.

The provider contract also requires GetChildRepositories. Enterprise has no such concept yet, so that method throws NotImplementedException, as Gitea's does. Edge cases: a repositoryName with no slash sends the whole name as the owner. A Url ending in a slash would probably give a doubled slash, which is worth checking. I should also check whether the server-wide URL override from system settings is applied by GetAuthorizationSettings. Tests should pin the installation token, the owner passed, the base URL and the SSL flag on the client, and that GetChildRepositories throws.